Choosing a button on a FLUX popup, such as Close on the CW popup in the widget host, raises the Selected event, but the popup stays on screen unless the app hides it itself. Choosing a button should close the popup. Hiding it should be reported, so that apps that tear down on hide, such as the CW widget, can do so.

Today, Return on a popup button raises ButtonEvent with Selected and the button's index, and then does nothing more. The popup stays visible, and nothing tells listeners when it becomes hidden. The CW popup registers its widget on show and probably unregisters it when it sees a HideEvent, so as things stand that never happens. I will make the popup hide itself after it raises Selected. It must skip this if it is disposed or already hidden, because a listener may have closed or disposed it during the event. I will also report HideEvent, with ButtonIndex -1, from a VisibilityChanged handler whenever Visibility turns false. That way any hide, not only the one after a button, reaches the app. The handler has to be detached in Dispose.

For the test, I will extend the widget host scenario. After the CW popup dump it presses Return, waits, and then asserts "presentation: widget CWPopup unregistered". That pins down the whole chain: the focused Close button is chosen, the popup hides, HideEvent fires, and the widget is torn down. The class summary should say that Return on a button now hides the popup.